When the challan's line items exactly fill two or more pages (for example 20 lines with a page size of 10), the output still gets blank padding rows after the last item, which can spill into an almost empty extra page. A list that exactly fills one page already gets no padding, and multi-page lists should behave the same way. The comments around the padding also describe the 9-line case wrongly and should match what the code really does.

After the item loop, LoopCounter holds the number of lines written. One case that skips padding is LoopCounter == MaxCounter, which covers a list that exactly fills one page. Every other count goes to the else branch, where remainder = (LoopCounter + 1) % Pagecounter. For 20 lines and a page size of 10 that gives 21 % 10 = 1, so MaxCounter is reduced by one and the padding loops probably write close to a full page of blank rows. That happens even though the last page is already full.

The smallest fix is to widen the existing "exactly full" condition rather than rework the remainder arithmetic. I will also send LoopCounter > 0 && LoopCounter % Pagecounter == 0 into the first branch. MaxCounter - (LoopCounter + 1) then goes negative and remainder stays 0, so, as the comments there say, the padding loops write nothing. The LoopCounter > 0 guard matters because 0 % Pagecounter is 0. Without the guard an empty list would change behaviour and go into the "full" branch. With it, the empty list keeps its current path.

While here I'll correct the comments. The else-branch comment should say that the +1 pads the last page to one row short of a full page. The later comment claims 9 lines produce 10 blank rows. In fact, when remainder is 0, LoopCounter + 1 is a multiple of Pagecounter, so the (LoopCounter + 1) < Pagecounter test can never be true and nothing is written. Tests should use a page size of 10 with 9, 10, 13, 20 and 0 lines. They should check that 20 lines get no blank rows, that 13 lines still get 6 blank rows numbered 14 to 19, and that the 0 and 9 line counts behave as they do today.